Removing bearing settings from a point setting leaves things in a bad state. Link rows in TEM_POINT_BEARING_SETTINGS_LINKS and TMACHINE_POINT_BEARING_SETTINGS_LINKS still point at settings that no longer exist, or they block the delete outright. Saving a rolling bearing that has no comments also fails. Clearing bearing settings should leave no dangling links, and a bearing with empty comments should save without error.

The cleanup SQL deletes from TBEARING_SETTINGS by @BEARING_SETTING_ID, but the rows in TEM_POINT_BEARING_SETTINGS_LINKS that reference that setting are never removed. If a foreign key exists, the delete fails. If not, the links are left orphaned. So I delete the link rows for that BEARING_SETTING_ID first, inside the same IS NOT NULL block, before the settings row goes. The next statement picks rows through a subquery that joins TPOINT to TMACHINE_POINT_BEARING_SETTINGS_LINKS on POINT_ID for the given @POINT_SETTING_ID. Nothing removes those machine link rows afterwards. I delete them after that statement, not before, because the subquery needs the links to find its targets. The filter is the points whose POINT_SETTING_ID matches. I should still check whether a foreign key forces a different order for that earlier statement.

Separately, when the rolling bearing is saved, @COMMENT is bound straight from Properties.Comments. AddWithValue with a null value leaves the parameter without a value, and SQL Server reports it as not supplied. Casting to object and falling back to DBNull.Value stores NULL instead. Tests should cover three things. Clearing a point setting with both kinds of link should leave no link rows behind. Deleting a bearing setting that is still linked should succeed. Saving a bearing with null Comments should succeed and store NULL.